Reading an archive directory goes wrong in two ways. When entries are not stored in file order, some entries get the wrong end position, so their sizes and extracted data are wrong. Also, file type bytes below 128 are treated as if their first bit were the "closed" flag. Entries should always end where the next entry in the file begins, and the closed flag should be read correctly for every type byte.

convDecToBin returns Convert.ToString(curNumber, 2) with no leading zeros, yet callers treat the first character as the "closed" bit. For 2 that gives "10", so an unclosed file looks closed and every later bit position is shifted. Padding the result to eight digits fixes that at the one place where it is made. The doc comment needs updating to match. I should still check callers that might have been working around the short strings.

The bigger fault is the file-order ranking in the directory loop. Each entry starts with iEnd(i) = i. The code then finds the first earlier entry with a larger iStart, swaps ranks with it, and exits. That shifts only one entry, so with three or more entries out of order the ranks come out in the wrong order. iEnd(i) is later used to find the next entry and its end offset, so wrong ranks give wrong lengths. Insertion ranking does the job without sorting. The new entry starts at 0 and counts every earlier entry that starts at or before it. Each earlier entry that starts after it moves up by one. This keeps ranks a permutation of 0..i. On equal starts the newer entry ranks after the older one. The sentinel at FilesInDir still closes the last entry at the file length. The comment claims ExtractPRG uses the same ranking, so it probably has the same swap bug and needs a look. A test should use four or more entries in scrambled and reverse start order, plus type bytes like 2 and 130.